The timeline applier table still refers to the old short TimelineType members Px, Py, Pz, Sx and Sy. The enum members now have descriptive names: PositionX, PositionY, PositionZ, ScaleX, ScaleY. Until the table uses those names, the behavior won't compile, and timeline-driven position and scale animation stays broken.

The constructor builds an eight-slot array of Action<TimelineState>, indexed by casting TimelineType to int. It sets ApplyPx, ApplyPy, ApplyPz, ApplySx, ApplySy, ApplyAlpha and ApplyRotation. Slots without an applier are skipped in Update. Alpha and Rotation keep their names. The five position and scale keys are the ones renamed in the enum, so these five index expressions have to switch to the new member names.

I'll only change the enum references. The ApplyPx and similar method names are private to this class, so I'll leave them alone to keep the edit small. The array size of 8 assumes the enum's values stay below 8. If the rename also changed the numeric values, the indexing could shift, so I need to check the enum. I also need to search for other users of the old names, such as serialized timeline data or editor code. A test should confirm that each timeline type drives its matching property, for example that PositionX changes only X.